AI-driven car prefabs ("Cars/<name>AI") are built exactly like the garage cars, so nothing tells them apart from the other cars at runtime. AI cars should sit on a layer of their own so that layer-based logic (collisions, triggers, raycasts) can treat them separately.

Today the registration loop sets up three prefabs per car name. "Cars/X" calls BuildCar with true, and both "Cars/XGarage" and "Cars/XAI" call BuildCar(root, id, false), so the AI and garage variants are built the same way. The class already has layer constants, CarLayer (8), PlayerLayer (9) and InteractiveLayer (10), and BuildCar probably assigns one of them. So the AI variant ends up on the same layer as a regular car. I'll add AICarLayer = 12 and set root.layer to it after BuildCar runs, inside the AI registration's lambda.

Adding a flag parameter to BuildCar would also work, but it would spread through every call for one variant. Overriding the layer afterwards keeps it local. This only sets the root object's layer. If child colliders get their layers inside BuildCar, they may need the same override, and that needs a look. Layer 12's collision matrix and any layer masks that should include or exclude AI cars also need checking. A test should pin down that an instantiated AI prefab's root has layer 12 and that the plain and Garage variants are unchanged. It should also check that the money-pickup AI still collects its target item.